On the stock page, pressing Enter anywhere wipes the opening-stock form, even mid-entry, which makes it easy to lose typed data by habitually hitting Enter. Clearing the form should happen on Esc instead, which users expect to mean "cancel/reset", while an open drop-down still gets its usual key behaviour.

Right now Page_PreviewKeyDown listens for Key.Enter at the page level. If the original source is a ComboBox with an open drop-down it backs off so Enter can pick the item. Otherwise, whenever FormCard is visible, it calls Clear_Click and marks the event handled. Because this is a preview handler on the whole page, any Enter outside an open drop-down, including one pressed to confirm a value in a text field, clears the form. Enter is the wrong key for a destructive reset.

I'm keeping the handler and its structure and only switching the key to Key.Escape. The drop-down guard still matters, because Esc in an open ComboBox should just close it, not clear the form. I'll update the summary and the inline comment to match. A test should check three things: Esc with the form visible clears it and sets Handled, Esc in an open ComboBox does neither, and Enter no longer clears the form.